Parameter-set calls here pass the item type as bare numbers: 6 in the total-find search info and 4 for the TTS index. Readers cannot tell which type these mean, and a wrong number goes unnoticed. The calls should name the type explicitly, with no change in behaviour.

In the total-find handler, SetUInt on TOTALSEARCHINFO is given type code 6. The TTS call gives SetInt on TTS_PARAM2 type code 4. The values themselves are already named through ARGUMENT_ID and ActionDefID. Only the type argument stays a magic number. Elsewhere in the project the same cleanup maps 4 to Def.PIT_I4, 6 to Def.PIT_UI1, 8 to Def.PIT_UI4 and 10 to Def.PIT_F. So I'll use Def.PIT_UI1 and Def.PIT_I4 here, keeping exactly the codes that are sent today.

The main risk is choosing the wrong constant. The name has to match the number it replaces, not what the setter's name suggests. Here 6 is PIT_UI1, a byte, even though the value goes through SetUInt. I'll leave SetString calls alone because they take no type argument. I'll also check that Def resolves in this file without a qualifier; some other files write BriraTor.Def. A test could record the parameter set built for both actions and check that the item type and value match what they were before.